Code that checks a connector's kind (pneumatic, hydraulic, electric label, mechanical and so on) reads it through an unclear member name, `_f28db_`. That makes the intent of many branches hard to follow. The wanted outcome is a clearly named way to read a connector's connection type, used at every call site, without changing what any check decides.

Right now every check of a connector's medium goes through `_f28db_`. In this file that covers three places. One picks the fluid connectors on a template layer and compares their x position against `num`. One sorts a component's fluid connectors into `dictionary2` with their `Center`. One lets only electric labels be renamed and given coil target data. Other files do the same. Examples are terminator creation, which passes the member straight into `CreateTerminator`, the measuring-channel cleanup, the selection filter that rejects mechanical connectors, and the German type-name strings. A reader can't tell from the name that it is the connection type.

I'll read a readable `ConnectionType` at every call site and leave the conditions exactly as they are. That includes the odd precedence in the visible-pneumatic-or-any-hydraulic check in another file, which is not mine to change here. Leaving one old use behind would keep both names alive, so I still need to look through the files I haven't opened. Behaviour must stay identical. A test should confirm that the same connectors are picked as fluid, electric-label or mechanical as before.